The TbcFilial authorization attributes for update, insert, delete and query keep the first domain service they resolve on the attribute instance. After that, every later check on the same instance reuses that service, its IsSecure flag and its Headers, whatever authorization context the new call brings. A check can therefore be decided by data from an earlier call. Each check should use the InventarioDomainService from its own context. Only a call with no context, as Authorize makes, should fall back to the service Authorize stored, and otherwise to the current request headers.

Today each of the four IsAuthorized overrides fills _domainService only while it is still null. It does this by asking authorizationContext for an InventarioDomainService. Once the field holds a service, the lookup never runs again on that instance. The IsSecure shortcut and the Headers passed to BeltaroAutorization.ValidateAuthorization then come from that service. Authorize writes the field directly, even with null, and then calls IsAuthorized with a null principal and context. The null-conditional on the context keeps that path from throwing.

The problem is that the field acts as two things at once. It is the hand-off from Authorize, and it is also a cache of whatever the first context supplied. The framework probably reuses attribute instances across calls, so a later check with a different context never looks at that context. Its outcome rests on another call's service and headers. A context that holds no InventarioDomainService also cannot fall back to the HTTP headers once the field is set. The field already stores something the current call never asked for.

I considered clearing the field at the end of IsAuthorized, or looking the service up first and keeping the field only as a backup. Both still have IsAuthorized writing shared state. Clearing it would also throw away what Authorize put there once the call had read it. Instead, I resolve into a local domainService. When authorizationContext is null, the local takes _domainService, which is the value Authorize just set. Otherwise it takes the context's lookup, cast with as, so a context without the service yields null and the request-header branch applies. IsAuthorized then only reads the field and never writes it. The IsSecure test and the header choice both use the local. The resource key and each AuthorizationType stay as they are.

Edge cases: Authorize(null) stores null, the null-context branch hands back null, and the headers come from ServiceHelper.GetHttpHeaders. This matches the behaviour Authorize's comment describes. A non-null context whose lookup fails no longer inherits a service from an earlier call. Because the null context is now tested explicitly, the null-conditional is no longer needed. The comment on the call inside Authorize still credits that null-conditional, so it needs a review. The comments about the caching rule in each override have to go, because they would now be wrong.

The same pattern is in the Update, Insert, Delete and Query attributes in this file. It is also in the sibling attribute files for InventarioSelecaoColetas, ColetaInventario and DefinicaoInventario, and probably in other generated attribute files. They should all follow the same rule so the behaviour is uniform. The doc comments on their _domainService fields that describe the cache need rewording to say the field is set by Authorize and read only when there is no context.

A test should run two IsAuthorized calls on one attribute instance with different contexts. The first service should be IsSecure and the second not. The second call must reach ValidateAuthorization with the second service's Headers. A second case uses a context lacking the service after a successful lookup, and the check must use the HTTP headers. The test should also confirm that Authorize with a service still honours that service's IsSecure and Headers, and that Authorize(null) falls back to the request headers. Each of the four operation types should be covered so none is left on the old rule.